In the goblin arrow effect's arc update, a local variable called `venueAngle` holds the vertical height offset that is added to the arrow's position, not an angle. Anyone reading the flight code is misled by the name. Rename it so the name matches what it holds, with no change in behaviour.

The update computes `arrowAngle` from a cosine of `factor * PI`, which is a real rotation used for `newRotation`. Next to it, `venueAngle` is `-Mathf.Sin(factor * Mathf.PI)`, and it is only ever multiplied by `Vector3.up` when `currentPosition` is rebuilt from `effectParams.targetPosition` minus `targetOffsetCurrent`. The comment just above already calls it a height offset. So the value is a vertical displacement, and "venueAngle" is unclear next to a genuine angle. I'm renaming it to `heightOffset` to match the comment. I'm not restructuring the arc math or folding it into the position expression, because the point is readability and the named intermediate helps with that.

This is a pure local rename. Both uses are inside this method, so no callers change. Behaviour must be identical, including the sign, because it is still the negated sine. An existing visual or position check of the arrow arc should pass unchanged. Similar renames of misleading locals are going into other classes alongside this one.